The menu code, along with the world/level item scripts and the lucky-spin timer UI, has accumulated small bits of syntactic noise. There are redundant `as` casts on typed Instantiate calls, a stray double semicolon, and unnecessary parentheses around negations and arithmetic. These trigger analyzer warnings and make the code harder to read. The goal is to tidy these spots without changing any behaviour.

In MenuUI, the world and level lists are built by calling Instantiate on worldItemPrefab and levelItemPrefab and then casting the result with `as WorldItem` or `as LevelItem`. Because the prefab fields are probably typed as those components, the generic Instantiate overload already returns that type. The cast is dead weight, and it would quietly produce null if the types ever drifted apart. ShowLevels also ends its lbWorldName assignment with `;;`. In WorldItem and LevelItem, the calls to locker.SetActive wrap the CheckHasWorld and CheckHasLevel results in extra parentheses, and so does `i < (starCount)`. LuckySpinUI has the same kind of redundant parentheses around the Mathf.RoundToInt argument and around `remainsec` in the modulo.

I'm only removing what the compiler already treats as no-ops. I'm not restructuring logic, renaming anything or touching the 1-based "worldN" key lookup. Before dropping the casts I'll check that the prefab fields really are typed as WorldItem and LevelItem, since the assignments only compile if they are. No new tests are needed. A quick check that the world grid, level grid, star and lock display, and free-spin countdown render as before (900 seconds shows 15:00) is enough to confirm nothing changed.